Constructing the Lantedor server data-access object is clumsy: callers must always build a collection of foreign-key infos, even when there are none or just one. I want to pass them directly, or leave them out. Event code must also keep compiling as the project gains its own event-argument types.

Today the LantedorServerDataAccess constructor takes an IEnumerable of ForeignKeyTableInfo and has no default, so every caller needs a collection or an explicit null. I'm switching it to a params array, matching what I'm doing for SubnetDataAccess. The base DataAccessObject keeps its IEnumerable but gains a null default. I choose params over a plain optional IEnumerable so that infos can be listed inline. When none are given, the base now gets an empty array rather than null. I still need to check that the base treats an empty sequence the same as null. Existing callers that pass an IEnumerable variable won't bind to the array parameter. I have to find them and add ToArray, or pass the items inline.

The event-raising method declares its handler as EventHandler<EventArgs>. The project is probably getting its own EventArgs-style types, and then the bare name may stop pointing at the framework class. So I fully qualify it as System.EventArgs here and in the other data-access classes that raise events. Tests should cover three things. Constructing with no infos should behave like the old null case. Passing several infos inline should reach the base. The modified event should still fire once on each add, delete and update.